The page keeps reacting to connection-change notifications after it has been left, and a new handler piles up each time it is shown again. Its work, such as rebuilding its data access, then runs several times per event, possibly against a page that is gone. The page should respond only while it is on screen.

Right now the page subscribes to the "OnConnectionChanged" message from App, but it registers with (App)Application.Current as the subscriber. Nothing ever unsubscribes. The subscription probably sits in OnAppearing, given the override pattern around it, though I still need to confirm that. If so, every visit adds another handler keyed to the App object. That builds up duplicate async callbacks, each creating a LoginInfoDataAccess and refreshing the screen. It also keeps the closure, and with it the page, alive.

I'll make the page itself the subscriber by passing `this`, so the registration belongs to this page. Then I'll add an OnDisappearing override that calls Unsubscribe<App>(this, "OnConnectionChanged"). I could instead unsubscribe with the App instance as the key, but that would also drop subscriptions other pages hold under the same key. Keying on `this` keeps each page independent. A test should show that appearing and disappearing several times leaves at most one active handler, and that none fires after the page disappears.